The store-side card member functions — coupon processing (WkqProcess), adding or updating customer info, and updating customer info — run against the store's own database connection. Card data lives on the card server at head office, not in the store. These calls should reach the card server so member and coupon updates land where the cards actually are.

Right now WkqProcess, UpdateOrAddCustomerInfo and UpdateCustomerInfo each go through CardCall and pass `cnn`, the action's store connection, to the stored-value card provider (储值卡). The card tables sit on the card server (CardServerInfo), not in the store's database. So the provider ends up working on the wrong database. As I understand it, when the provider is handed no connection it opens the card server itself. That makes the simplest fix to pass null in these three calls and let the provider choose its own connection. I'd rather not open a card-server connection here in Action, because that would duplicate what the provider already knows. I'll note this behaviour in the class summary so the null doesn't read like a mistake.

Other card paths (OnlinePay and the supply lines) are probably handled in the provider itself. I still need to check that each of these three provider methods really treats null as "open the card server" rather than dereferencing it. A test against a host with a head-office card database should show the customer and coupon writes landing in db500001 and not in the store database.